Speech setup in the activity creates two text-to-speech engines. The one kept in the field is not the one whose listener sets the Italian language, so spoken prompts may not use Italian. Setup should create a single engine and have that same engine configured when it reports ready.

Right now I construct `TextToSpeech` twice, each time passing `new TextSpeechListener(_textToSpeech)`. The first call captures the field while it is still null. The second captures the first engine. So the engine stored in `_textToSpeech` has a listener holding the first engine, and only the discarded first engine has its language set. There is also a second problem. `TextSpeechListener` implements `IJavaObject` by hand and returns `IntPtr.Zero` from `Handle`, so it has no Java peer, and it is unclear whether the engine can actually call it back.

I'll build one listener with null, pass it to a single engine, then hand the engine over through a new `Tts` setter. The comment I'm writing assumes the assignment runs before `OnInit` fires. That ordering still needs a check, because if the callback ever arrived first, `_tts` would be null there. I'm also making the listener derive from `Java.Lang.Object` and dropping the hand-written `Dispose` and `Handle`. A test should confirm that exactly one engine exists and that it ends up with the Italian language.